The tray app has two ways to open the browser: left-clicking the tray icon and choosing "Otevřít prohlížeč" from the context menu. Both repeat the same report-then-open steps. This duplication should go, so both entry points stay consistent when that behaviour changes, while each still reports its own action.

Right now the tray icon's mouse handler checks for MouseButtons.Left. It then calls Reporter.SendToReporter with Reporter.Action.BrowserStartByTray, followed by Utils.OpenBrowser(string.Empty). The context menu item does the same two calls inside a multi-line lambda, passing Reporter.Action.BrowserStartByContext. The only difference is the action value. If someone later changes how the browser is opened, for example with a different URL argument, they could easily update one path and forget the other.

I'll pull the pair into a private static helper that takes the Reporter.Action, reports it, and then opens the browser. Both call sites will pass their own action, and the menu item becomes a one-line lambda. The order stays the same, report first and then open, and the left-button check stays where it is. The "Ukončit" handler is left alone because it does something different. A test, or a quick manual check, should confirm that each entry point still sends its own action before the browser opens.